The game types Gravity, Offensive, Lanes and Warp are being merged into one Highway mode. The camera still checks for Gravity, so in Highway it never finds the ship early and never follows it smoothly. In Highway, the camera should track the ship the way it did in Gravity.

CameraFollow has two checks tied to the Gravity game type. In Awake, when the type is Gravity and no target is set, it looks for the ship right away instead of waiting for Start. In the follow update, when the type is Gravity and the state is not Won, it moves the camera toward target.position plus offset, smoothed by `smoothing`. Elsewhere, EnemyEntity, AdManager, ControlManager, ScoreManager, UIPlayGUI and Spawner already switch their checks to GameControl.GameType.Highway. If the camera keeps the Gravity checks, the Highway mode skips both branches: the camera never acquires the ship early and never follows it.

I am swapping Gravity for Highway in both conditions and in the Awake summary comment. I am not adding a general "any mode" branch, because the other modes are still meant to go through Start. The Won check stays, so the camera still stops following after a win. A test should confirm two things in Highway mode: Awake assigns the target when it is null, and the camera closes in on the offset position while playing and freezes once the state is Won.